A rocket fired at an asteroid sitting right beside its silo does not reliably hit it: it circles the target instead of touching it. Players expect a click on a nearby asteroid to destroy it just as it would a far or moving one, and the test level should show that.

In the test scene's Rocket builder every rocket gets myRotSpeed 5, whatever its speed. Rocket.doUpdate turns by Time.deltaTime * myRotSpeed of the angle left to its target and moves mySpeed units a second. So near its target a rocket orbits at roughly mySpeed / (myRotSpeed * 1.6). For a fast rocket with a fixed turn rate of 5, that radius can be larger than the 1 to 3 units at which a rocket and an asteroid touch. A target next to the silo then gets circled and never hit. I will tie the turn rate to the speed, using speed / 2. This is the same ratio as the script's own 10 and 5, and it keeps the orbit near 1.3 units for every rocket type. Changing the collision sizes instead would also change hits everywhere else.

The test should spawn an asteroid at 12, -18, near a silo, and click it. It should then check that the single rocket in flight targets that asteroid's transform. After a second the asteroid should be gone, GameManager.lastHits should be 1 and L.num_hits should be 0. I will also need a second look at the bonus craft setup in the same scene, where the start at 78 and the shape size look off against the view. The shop tests' UFO expectations would have to follow whatever that setup becomes.